Setting up the menu's level2 through level10 objects currently means creating a Transform component just to get at its GameObject, which reads oddly and may misbehave, since a GameObject probably already carries a Transform. I'd like plain named objects created and registered in the scene directly, with no throwaway component.

Right now Make<T> builds a named GameObject, adds it to scene, and returns a new component of type T. The level loop in Load needs only the bare GameObjects to assign to menucontrol's level fields via reflection, so it calls Make<Transform> and takes .gameObject. That adds a second Transform, or at least depends on how AddComponent treats Transform, which I'd still need to check, just to reach an object that already exists. I'm splitting the creation step into an Add(name) helper that creates and registers the GameObject and returns it. Make<T> becomes a one-liner on top of it, so every other caller, such as spinner, works as before.

I could add a special case inside Make, but a separate helper is cleaner and keeps the scene registration in one place. A test should check that each levelN field holds a GameObject with that name that is present in scene.